The adapter's constructor and sample-size calculation carry needless clutter: a local that only feeds one call, and casts that add nothing. Alongside a wider tidy-up of redundant locals and casts, this code should read more plainly while computing exactly the same values.

In the constructor I store `context.Resources` in a local `resources` only to read `DisplayMetrics` once for `mPadding`. Reading `context.Resources.DisplayMetrics` directly yields the same 5-dip padding, so the local can go. In the sample-size branch, `hRatio` and `wRatio` cast both operands to double. Once the numerator is `(double)height` or `(double)width`, C# promotes the int denominator anyway. So `(double)reqHeight` and `(double)reqWidth` are noise, and the rounding keeps its result.

I keep the numerator casts on purpose. Dropping those would make the division integer and floor it before `Math.Round`, which breaks the rounding the comment describes: a 1000×500 image into 200×200 gives max(2, 5) = 5. A check should still pin that case and the padding value, and both should be unchanged.